The camera capability checks in the device tree stop working cleanly once the shared channel library changes how a camera's Capability (and relays' and sensors' ChannelSubType) are typed. The tree logic that keeps transaction cameras out from under their recorder node, and moves a camera in or out when its transaction flag flips, has to compile and behave exactly as before. Without this, transaction cameras could end up shown under recorders, or the tree could fail to update when a camera's capability changes.

Right now the tree update code tests the transaction flag by ANDing cam.Capability or camera.Capability with (int)CAP_CAMERA.CAP_TRANSACTION and comparing the result to the same int. It compares the stored camera's old flag with the incoming one and changes the tree only when the flag flips. If the flag is cleared, the camera goes back under its recorder node. If it is set, the camera leaves its recorder node. When new cameras are built, a child is added under the device only if it is a Camera without the flag. These checks probably depend on Capability being a plain integer that mixes freely with int and long operands. Since the property's type is changing in the common library, the bare expressions probably no longer compile, or no longer resolve to the same arithmetic.

I'll widen Capability to long at each use and leave the int masks and comparison values alone. The other call sites in the project take the same approach: casting to long for the PTZ bit 0x80, the lowest-bit filter and CAM_CAPA_MULTIMON, and casting ChannelSubType to ulong. A single pattern keeps them consistent. Changing the enum constants or adding a helper would reach past what this change needs. The masks are small positive flags and the int operands promote to long, so the flag tests keep their meaning. Even if a wide unsigned value wrapped negative, the masked low bits would be unchanged.

Tests should cover three cases. A stored camera losing the transaction flag goes back under its recorder. A camera gaining the flag is removed from it. A newly loaded camera is added under the device only when the flag is absent. The rest of the project still needs a check for remaining uncast uses of Capability.